On Mono, the abbreviation dialog can close with OK even when the abbreviation or phrase is invalid. Validation only runs for the textbox that triggers it, so an unvisited field escapes checking. Both fields should be validated on close unless the dialog is cancelled.

The dialog relies on the Validating events of txtAbbr and txtPhrase, handled by Abbr_Validating and txtPhrase_Validating. Under Mono, Validating fires only for a control that itself causes validation. btnOK_Click just calls Me.Close(), so on Mono a field the user never entered and left can go unchecked, and the dialog closes with bad input. Rather than juggle CausesValidation or focus, I'll hook FormClosing and call both validators directly. FormClosingEventArgs is a CancelEventArgs, so the existing handlers can set e.Cancel and keep the form open.

When DialogResult is Cancel the user is backing out, so I skip validation entirely. I check the phrase only if the abbreviation check did not already cancel, so the user isn't shown two complaints at once. On .NET this may run validation twice, which should be harmless but needs a look. A test should confirm that OK with an empty field keeps the form open, and that Cancel always closes it.